On Android below version 13, when the storage permission is needed and a rationale should be shown, the alert shows the phone-permission text. Users get a confusing explanation for why storage access is requested. The rationale should explain storage access specifically.

Right now CheckAndRequestStoragePermission checks ShouldShowRationale for Permissions.StorageWrite. When that is true, it shows an alert that reuses AlertStrings.DisplayPhonePermission, and only then calls Request. The doc comment even admits the rationale reuses the phone message. So anyone who once denied storage on an older Android device sees a prompt about phone access. That is misleading and could make them deny again. I'll point the alert at a storage-specific string, AskingStoragePermission, in AlertStrings. That needs a new entry there, and probably in any localized resource files as well. I'll also trim the doc comment so it no longer mentions the reuse.

I could write a generic message instead, but the other permission helpers seem to use dedicated strings per permission, so a dedicated one stays consistent. The title and OK button stay as they are, and so do the version gate and the request flow. A test should confirm that the rationale alert receives the storage text, not the phone text, when ShouldShowRationale returns true.